When an identity column is declared as bigint, int, smallint or tinyint, the provider emits that exact type name in the generated DDL. The column then does not become an auto-incrementing row key, so inserts that leave the identity value out fail or get no value. Identity integer columns should get the engine's auto-increment key type.

The type-mapping switch turns each SqlDbType into a type name. For the integer kinds it returns "bigint", "int", "smallint" or "tinyint" no matter what. The engine behind this provider probably works like SQLite here: it only aliases a column to the auto-assigned rowid when the declared type is exactly INTEGER and the column is the primary key. Any other spelling, even bigint, gives an ordinary column that is never filled in automatically. The isIdentity flag is already in scope in this method, so the fix is a small per-case choice. When isIdentity is true, each of the four integer kinds returns "INTEGER". Otherwise each keeps its current name.

I am not renaming the non-identity columns to INTEGER. That would change the declared types of existing schemas for no gain. Identity is only meaningful on integer types, so I leave the other cases alone. I still need to check that the code writing the column also writes PRIMARY KEY for identity columns, because INTEGER on its own does not make the key. A test should map each of the four types with isIdentity set and unset. It should also create a table and insert a row without the key to check that a value is assigned.